The MVP plugin keeps all of its round-scoped data in a single state object: config, per-player stats, last-fired weapons and message/HUD state. The field that holds it has the cryptic two-letter name `St`, and it is used across the event handlers, the MVP announcement/HUD code and the plugin load and config paths. Readers have to guess what `St` stands for. Please give the field a clear, descriptive name everywhere it is used, with no change in how the plugin behaves.

Right now the partial class `MVPSystem` declares `private readonly MVPState St = new();`. Every piece of round-scoped data goes through it. `Stats` and `Track` read and write `St.Players`. `OnRoundStart` clears `Players` and `UniqueIndexId2Weapon` and sets `St.Msg.Round`. `OnPlayerDisconnect` removes entries. `OnWeaponFire` records the last weapon fired. The hurt handler checks `St.Config.CountTeamDamage`. The death handler falls back to `St.UniqueIndexId2Weapon` when the event carries no weapon. `St` is not a word, so anyone reading a handler has to jump to the declaration to learn what it is.

The fix is a pure rename, and `State` is the obvious name: the field's type is `MVPState` and it holds nothing but state. I thought about something longer like `PluginState` or `RoundState`. `RoundState` would be misleading because `Config` lives in the same object and outlives a round. `PluginState` adds length without adding meaning inside the plugin class. I also thought about adding an alias property and keeping `St`, but two names for one object is worse than a short one, so the old name goes away completely.

The field is declared once, but `MVPSystem` is partial, so references are spread across at least three files. There is the event-handler file with the declaration. There is the announcement code: `OnRoundMvp`, `PrintChat`, `ShowHud` (which kills and re-arms `Msg.HudTimer` using `HudSettings.DisplayDuration`), and `Placeholders`. There is the load path, which calls `EnsureDefaultConfigFile` and `LoadConfig`, clears the two collections, calls `Msg.Reset()`, and has `OnConfigParsed` reloading config. Every one of these has to change together, or the build breaks. The compiler will flag any reference I miss, which makes this safer than renaming a string key would be.

Before renaming I need to check that `State` doesn't collide with anything. It could clash with a member of the plugin base class, a type named `State`, or a local or lambda variable called `state` or `State` in one of these files. An inherited member would be hidden and should draw a warning. A local with the same name would shadow the field quietly inside that scope. So I'll search the partial files for existing `State` identifiers rather than rely on the build alone. Comments and doc strings that mention `St` should be updated too. I'll also grep for the token `St.` in case anything outside the class reaches in, which is probably not possible since the field is private.

The behaviour must stay exactly the same. The reset order on load remains: write the default config file, load the config, clear players, clear weapons, reset messages. The round number still comes from `TotalRoundsPlayed + 1`, falling back to the previous round plus one when the game-rules entity is missing. The HUD timer is still killed before a new one is scheduled. None of this logic is touched. Only the identifier changes.

For testing there is nothing new to assert, so the goal is to confirm nothing regressed. The project must compile. A quick run should then show the flow still works end to end. Hot reload should start with empty stats. A round start should set the round number. Kills should count, including knife and grenade kills through the weapon fallback. Team damage should be ignored unless `CountTeamDamage` is on. The MVP chat message and HUD should appear, and the HUD should clear after the display duration.